Each data-layer class's adapter setup (GetDataAdapter) and column-ordinal lookup (GetOrdinals) can only be run from inside the class hierarchy. Code outside it cannot call these steps directly. We need both steps callable from outside on every data class, so they can be driven and checked on their own.

Today every data class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter through Utilities.GetDataAdapter on mConnection.Connection and wires up its commands and parameters. GetOrdinals reads column indexes by name from mDataSet.Tables[0], and several overrides say they throw, naming the missing column. Only code inside the class hierarchy can reach these steps. I will raise the base declarations to public, and that probably happens in the base class, which still needs a look. C# then requires each override to match that accessibility, so every override in Gen, Elec, Ep, Weld, Spc and HVAC has to become public together. Any one I miss breaks the build.

I could keep the methods protected and add a public wrapper on the base. But that gives each step a second name, while callers already know these names. No bodies change. Only the access modifier moves.

One risk is that outside callers may now run GetOrdinals before mDataSet is filled, which probably fails. Running GetDataAdapter twice replaces mDataAdapter. A test should first check that the build succeeds. It should then call GetOrdinals directly on a data set missing a key column and confirm it fails naming that column, on the classes whose comments say they do.